The studio forgets too much between sessions. Each time it reopens, the user loses the chosen view, the railing handling, the Revit pick filter, every include/exclude choice made against the rules along with its reason, the elements kept as modelled underneath, and the preview colouring. All of these should be remembered, per project where that fits, so work resumes where it stopped.

StudioSettings persists printer, options, profiles and the last save folder. StudioProjectSettings keeps each project's preset, extent and links. Nothing stores the view, the per-project railing style, the pick filter, the user's scope overrides, or the undersides to leave alone. So the studio rebuilds all of that from defaults on every open, and a user who overrode many elements has to redo the work. I add plain properties to the JSON-backed classes instead of a separate store, because the serializer already round-trips them. ColourBy goes on StudioSettings since it is a viewing preference. The rest goes on the project. ViewId defaults to 0, meaning unchosen, and the window probably has to check that the saved id still exists before using it. PickGenericOnly defaults to true. Choices is a dictionary keyed by decision key, plus a "Category|" prefix for whole categories. Its values are a new record pairing ScopeChoice with a reason. A record gives value equality.

The test has to cover every new field in a full save and load round trip. That includes a non-default ColourBy, a ViewId, a railing style, PickGenericOnly set to false, a choice with its reason, and a KeepUndersides entry. It should compare the Choices dictionaries directly, which relies on the record's equality.